Two test classes each carry their own private copies of the polling wait and the message-box closing helpers, and the copies have drifted apart. The one in the screwdriver connect tests hands every box to TestSetup.CloseMessageBox and then waits on it, even a box owned by the calling thread, while the other copy closes such a box directly. Tests should share one wait helper and one way of closing open message boxes and noting their titles, so fixes land everywhere at once.

Right now this class has its own WaitFor, which polls a condition every 50 ms until a deadline and returns false on timeout. Its CloseMessageBoxes builds and returns a fresh list of titles. For every open form whose type name is "MessageBoxForm" it records the title, calls TestSetup.CloseMessageBox, and then waits up to 5000 ms for the box to leave Application.OpenForms. It never checks InvokeRequired. For a box owned by the test's own thread, that wait only sleeps and handles none of this thread's messages, so the close probably cannot finish during it. The other test class already handles this: it calls Close directly when no invoke is needed and uses the marshalled path only for boxes on the sequencer thread.

So I'm moving the more careful variant into TestSetup as internal statics, together with WaitFor. Both classes then reach them through a `using static Ixdalin.Tests.TestSetup`. I'm taking the signature that appends to a caller-supplied list rather than returning a new one. That lets the connect helper's wait lambda call CloseMessageBoxes(titles) and then check titles.Count against boxesBeforeReadResult, and titles are still collected in the same order. TestSetup needs System.Collections.Generic for the list parameter. After this, some usings in this file, such as System.Threading and the LINQ import, may be unused and need a look.

A test should pin down both cases. A message box shown on the test thread must be closed and its title recorded without waiting out the 5000 ms timeout. A box raised on the library's sequencer thread must still be closed through CloseMessageBox and have its title noted.